In BornTexi, the private helpers that strip renderers and mesh filters from the marker areas are spelled "DestoryMesh" and "DestoryMeshRecursive". These misspellings make the code harder to search and read. They should be spelled correctly, with no change in behaviour, as part of a wider typo cleanup.

In Start, the toArea and fromArea transforms are passed to DestoryMeshRecursive. That method calls DestoryMesh on the transform itself and then on each direct child. DestoryMesh removes the renderer and mesh filter if they are present. Recursion stops at direct children, so only one level below the root is stripped, which matches the existing comment. The only problem is the misspelled names. I rename both methods to DestroyMesh and DestroyMeshRecursive, and update their call sites in Start and inside the recursive helper. The logic stays exactly as it is. In particular, I leave the one-level child loop alone even though the name "Recursive" suggests deeper traversal; that mismatch is a separate question.

Both methods are private, so no other script should reference them. A quick project-wide search for "Destory" is still worthwhile in case it is used through SendMessage or a string. The same cleanup also touches other misspellings, such as SwitchCamara, CaculatePercent and RoateAroundUpdate. Nothing new needs a test here. A successful compile is the real check, and the marker areas should still end up without visible meshes.